The manifest-comparison code has local names that hide what they hold. `idx` is only a second name for the `disk` parameter. `stampLineage` really asks whether a manifest row has a size stamp. `legacyExt` holds the whole lowercased decompressed path, not an extension. This makes the stamp and executable checks hard to read and review. The names should say what they mean, with no change in behaviour. Related files are getting the same clean-up.

In the batch comparison method, `DiskIndex idx = disk;` only gives the parameter a second name, and `idx` then goes to `Evaluate` for each candidate. Dropping it and passing `disk` straight through removes a needless level of indirection. `disk` is never reassigned, so the object passed is the same. Further down, `stampLineage` is set from `entry.LocalSize > 0`. The comment above it talks about a missing stamp from rows written before LocalSize/Ticks existed, so the flag just tells whether the row carries a stamp. `hasStamp` says that directly and makes `!hasStamp && !executable` read like the comment before it. `legacyExt` is the full `localDecompressed` path lowercased, and the code then calls `EndsWith(".dll")`/`EndsWith(".exe")` on it. Calling it an extension is wrong, so `lowerDecompressed` fits better.

I am renaming rather than reshaping the logic, for example pulling out the real extension with a path helper. That kind of change could alter edge cases, such as names with odd suffixes, and this pass is meant to change no behaviour. The other file is getting a similar tidy-up (`IsFileCorrupt` parameters and a semaphore local), so the style stays consistent. All renamed names are method locals, and I still need to check that none is used outside the lines I touch. Existing tests that cover `Same`/`Different`/`NeedsHash` verdicts, including unstamped non-executable rows being trusted and stamped, should pass unchanged.